The invoice screen's combo-box loading call has a completion handler whose event-args type is named without qualification, so the compiler may bind it to a different service's type with the same name. The build should resolve it to the invoices service's proxy type without ambiguity.

Right now the handler is wired as EventHandler<FillComboesCompletedEventArgs>, with the event-args type left unqualified. Inside the RENVAREX.Silverlight.Inv namespace, more than one WCF service reference probably generates a class with that name, so the unqualified type is ambiguous or binds to the wrong proxy. In that case the delegate no longer matches svcInvoicesClient.FillComboesCompleted. The delete path in another file had the same problem with DeleteCompletedEventArgs, and it now names InvInvoicesService.DeleteCompletedEventArgs. I could remove one using directive or add an alias, but that would move every other reference in the file as well. Writing out the full name InvInvoicesService.FillComboesCompletedEventArgs is the smallest fix, and it matches how svcInvoicesClient is already named on the line above.

FillComboes_Completed probably declares its parameter with the bare name too, so that signature still needs a check. I will qualify it if needed, the same way as the Delete_Completed pairing. The call arguments stay the same. The check is that the project compiles and that the combo boxes still fill when the window opens.